When the roleplay setup wizard finishes, the session-status and line-status log windows open but start hidden. Its step that should begin recording does nothing. Instructors expect the wizard to show both logs and to start recording in every open roleplay, the same as pressing each roleplay's Record button.

Today the wizard launches StatusLog and CallLog as MDI children of VoiceTalkMDI but then sets chkSessionStatus and chkLineStatus to False. The user opens the logs and still sees nothing until they tick those boxes by hand. I flip both to True. The startRecording handler is an empty stub, so the recording step has no effect. The roleplay form already records through its CheckkStartRecording box, which the Record button drives. Rather than duplicate that logic here, I walk VoiceTalkMDI.MdiChildren, find each frmRoleplaySetup, and set that box, so each roleplay records the line of its own chosen phone. If no roleplay is open, the loop simply does nothing.

This depends on the roleplay form's trainee boxes now ringing the phone when ticked. That lets a phone be chosen and live without pressing Call. A test should drive the wizard through its steps, then check that the log boxes are ticked and that every open roleplay is recording.